The scripted command console can click a path or press keys, but it has no way to tap an on-screen touch-pad button. Testing the mobile control pad by script isn't possible today. A command is wanted that taps a named pad button briefly, the way a finger would.

The command loop in Program dispatches on the first word. "click" already finds an object by path and waits a few frames. Nothing drives an EasyButton press and release, even though Host.pressButton exists and the tests use it. Those tests used to build a fake TouchPad hierarchy by hand. The scenes now create MobileModePanel, so a path like "MobileModePanel/Pad/A" should resolve with GameObject.Find. I'm adding a "touch" case that mirrors "click": look up w[1], print "no object" plus the path if it's missing, otherwise press, wait frames(0.1f), release, then wait frames(0.3f). Releasing matters because a held button would keep firing skills, and a "touch" should be one tap.

The help text in the default branch has to list the new command. The pad test should use the scene's real pad: touching B costs MP and sets skill 10101, and repeated A touches eventually damage a monster.